The local-IP lookup breaks as soon as one candidate address refuses a connection, because the failure escapes instead of moving on to the next address. It also leaves sockets open. It should try every address in turn and release each socket it no longer needs.

The method walks a list of addresses and builds a TCP socket for each one. It calls Connect, and if the socket reports Connected it keeps it as link and stops. Connect throws a SocketException when an address is unreachable, and nothing catches it. So the first dead address ends the whole lookup, and the later addresses are never tried. Sockets that fail to connect are never closed. The winning link is also left open after its LocalEndPoint is read, so every call leaks at least one socket.

I'll catch SocketException around Connect only. That way an unreachable address falls through to the Connected check and the loop goes on. A broad catch around the whole loop would stop at the first failure, so I don't want that. Each temporary socket that doesn't connect gets closed before the next try. The link is closed after its address is copied out, and ip is read before the close, so the returned string doesn't depend on the open socket. One edge case stays: if no address connects, link is still null and reading LocalEndPoint throws. That needs a separate decision. Tests should cover an unreachable first address followed by a reachable one, and should check that no sockets are left open afterward.